The workspace control keeps a count of open document windows, but the count never goes down when a window is deleted. Engine window notifications of types the control does not handle are also silently dropped. Host applications need an accurate window count, and they need to receive those other notifications.

In the branch that raises the CaltanorWindowDeleted notification, m_NrOfDocumentWindows is left as it is. Anything that relies on that counter therefore drifts upward after every close. I think it is cleaner to decrement it right there, next to the deleted notification, than to recount windows elsewhere. I still need to check where the counter is incremented, so that create and delete stay paired. I also need to check that this else branch is the only path taken when a document window is deleted, so the count cannot go negative.

In the window notification switch, CURSOR_CALLBACK and CMD_LINE_ANSWER break with no action. Any type without its own case does nothing either, so those notifications are lost. I'll add a default that casts e.NotificationType to DordeLiaNotificationType and raises OnCaltanorMdiNotification, passing e.StringInfo and e.IntInfo along. The cast assumes the two enums share numeric values, and that needs a look. Tests should cover two things. The count should return to its earlier value after windows are closed. An unhandled engine notification should arrive at the DordeLiaNotification subscriber with its string and integer unchanged.